The S7-1500 catalogue has no way to place the CM 8xIO-Link (6ES7547-1JF00-0AB0) in a rack slot. Users cannot configure an IO-Link master on that controller. The module should be offered next to the I/O modules in the slots after the CPU, and it should open the IO-Link editor with its eight ports.

This test places a CPU (6ES7511-1AK02-0AB0) in slot "2" of an S7-1500 rack. It then expects slot "3" to offer exactly four I/O articles: 6ES7521-1BH00-0AB0, 6ES7522-1BF00-0AB0, 6ES7531-7KF00-0AB0 and 6ES7522-5FF00-0AB0. Once the CM 8xIO-Link is added to the catalogue, it should appear in that slot's list too. It arrives in a separate communication-module folder, which probably appears as "S7_1500.Cm" after "S7_1500.Io". So the flattened list for slot "3" gains 6ES7547-1JF00-0AB0 at the end.

The catalogue change reaches beyond this test. The platform tests for the root folders of S7_1500 and S7_300, the folders offered in a slot, the ET200_SP article count, and the group members all need updating. A new editor test should check that the master opens with eight ports and that the device filter keeps only the IO-Link devices that fit its address space.